Several comments in the section design code refer to names that match nothing in the code, such as nPpZhkwOc, SH9K7OeWd, ou, os, d3puVb0Tk, kqPRvLvGl, yw, RPpsQsEJ4 and iu. Anyone reading the contour setup, stirrup cover, dowel placement or dowel pairing logic cannot tell which field, flag or setting a comment means. These comments explain things that are easy to get wrong, like shared corner dowels and the even count rule. The comments should name the real members they describe, so the explanations can be checked against the code. Behaviour must not change.

The code around the geometry contours and dowels is well commented, but the comments name things that exist nowhere in the class. The constructor says "nPpZhkwOc is filled from its own copy of SH9K7OeWd" and "ou takes the flag that goes with it". The code right below fills geometry.c_K from geometry.c_C and tests geometry.K, so the meaning can be rebuilt, but only by reading the code the comment is supposed to explain. The same happens with the wrap rule for edge indices, the dowel cover rule, the hooked-dowel shortening, the dowel top height, the circular layout, the count array and the pairing logic.

I want to replace each of these unclear tokens with the member the nearby code actually uses. I don't want to delete the comments or rewrite them from scratch. They hold useful worked examples: with LayerCount 4 and BarCount 3, positions 1, 4, 6, 9 are overwritten and last is 10. They also explain why profile.PointCount minus 1 must be even. That content is right once the names are right, so swapping names keeps the knowledge and stays small.

The mapping has to come from each local context, not from a global search and replace. The clearest trap is SH9K7OeWd. In the constructor it stands for c_C, the contour that c_K is copied from. In the dowel top comment, "a positive SH9K7OeWd sets the dowel top above the surface" lines up with the test dowels.Length > 0, so there it means Length. Blind replacement would make one of those comments wrong. The other tokens map the same way by context. d3puVb0Tk is EdgeDistance, since the top falls back to minus dowels.EdgeDistance and the cover rule also uses EdgeDistance. kqPRvLvGl sits next to HookBendDiameter. yw and RPpsQsEJ4 are LayerCount and BarCount, which fits the formula (LayerCount + BarCount - 2) * 2 and the CircleLayout call. os is c_F, whose point count the wrap uses. ou is the flag K that goes with c_K. iu is the Dowels array filled in order by the loop.

Some details need checking rather than assuming. In the pairing comment, the sentence says the dowel at index LayerCount has already been used as the partner of index 1. I will keep the wording exactly and only swap the name. The line-wrapped comments, where "With yw" ends one line and "= 4" starts the next, need care so the sentence still reads right after the longer name goes in. The wrap comment already says that Level 0 gives edge (last point, 1). Only the "os" reference changes. I won't restate the rule in a new way that might not match the condition startPoint < 1.

No executable line changes. Every edit is inside a // comment, so the build and all results stay the same. Before finishing, I should search the rest of the file, and probably the project, for any other use of these same tokens in comments or documentation. If they appear elsewhere, they need the same context-based reading, not copied replacements.

There is no behaviour to test here. The useful check is that the project still builds and existing tests still pass, which confirms nothing outside comments was touched. If anything, the comments now make good test cases easier to write. With LayerCount 4 and BarCount 3, a test could pin down that last is 10 and that index 1 pairs with 9 or 4 depending on IsFirstEdgeShorter. I'll leave that for separate work, since this change is only about making the existing explanations readable.